Two data-access methods on the configuration table misbehave. When selectRelToColumn is given both a grouping and an ordering column, it builds SQL with GROUP BY after ORDER BY. That SQL is invalid, so the method fails and returns null. The method can also try to execute before its connection is open. Separately, updateColumn cannot clear a column: passing null does not write NULL. Both methods should do what callers expect. Grouped and ordered selects should return a reader, and a null value should be stored as NULL. The doc comments should describe this behavior.

Today selectRelToColumn puts its clauses together in this order: WHERE 1=1, then the optional column filter, then ORDER BY, then GROUP BY. SQL requires GROUP BY to come before ORDER BY. So any call that passes both orderByColumn and groupByColumn produces a statement the server rejects. The catch then swallows the error and the caller gets null. The doc comment even says GROUP BY is appended after ORDER BY, which records the bug. Also, the method calls cmd.ExecuteReader without calling openConnection first, while updateColumn does call it. Unless GetSqlCommand or an earlier call has already opened the connection, the reader fails to open. I will check what GetSqlCommand does, but calling openConnection is cheap and consistent with the rest of the class.

The fix is to swap the two clauses, call openConnection before executing, and update the summary to say GROUP BY comes before ORDER BY. I am not changing how the column names are concatenated, only the order. Moving to a builder or validating identifiers would be a larger change that callers have not asked for. The reader still goes back open and the caller must dispose it, so the existing comment on that stays true.

In updateColumn, AddWithValue with a C# null leaves the parameter without a value. The command then fails because @cn is not supplied, and -1 comes back. Substituting DBNull.Value when the value is null writes a real NULL. I am not adding the image or enum conversion that SaveConfigProperty does, so the summary should say only null is special-cased. Tests should check three things. First, a select with both a group and an order column returns a non-null reader. Second, a select on a fresh connection works. Third, updateColumn with null sets the column to NULL and returns the number of affected rows instead of -1.